Two sequence behaviours need fixing and need tests. First, when #POLLINBIT? or #POLLINBYTE? cannot read its port (for example bit 99 or byte 99), the word "Error" should land in that command's own result cell, and the next command should still run and write its result in its own row. Second, a plain instrument command that the binary classes recognise as a screen capture, such as HCOP:DATA?, should paste a picture just as #IMG does, instead of being sent with nothing read back. Users expect both without rewriting their sheets.

In the poll loops for #POLLINBIT? and #POLLINBYTE?, a non-zero return from dio.InputData writes "Error" through SimpleOutput and breaks out. The STOP-key branch writes "Abort" the same way. Other paths place their result with WriteCell at writecell, writeidx and ofs_keep + ofs, and SimpleOutput probably does not resolve to that same position, so the failure text may not reliably land beside the poll command. I'll switch the Error and Abort writes in both poll commands to WriteCell with those arguments, so a failure writes exactly where a success would. The Abort path has no test here because it needs the STOP key mid-poll. I still need to confirm that the InputData stub returns non-zero for an out-of-range bit or byte.

For plain text the loop only sets send_opt to SEND_ONLY, so HCOP:DATA? is sent and its binary reply is never read or pasted. The ieee4882Binary classes already know which commands return a capture or a file. So rather than adding another # command or asking users to wrap the command in #IMG, I'll set isCapture from MatchCapture and isFile from MatchSave on the plain command. It then runs through the same read path as #IMG and #FILE. Assigning both on every plain command also clears any value a previous command left behind. I should check that MatchCapture does not also match ordinary queries like LEVEL?, or #POLL? and other commands would start pasting pictures.

For tests, I'll extend the digital I/O test with B8 as #POLLINBIT?(99,1), B9 as #POLLINBYTE?(99,1) and B10 as #INBYTE?(0). C8 through C10 should read Error, Error, 165, which shows the failures stay in place and the sequence goes on. In the binary-block test, adding B7 as HCOP:DATA? should raise the picture count from one to two, while the existing assertions on C3:E3, the file in C4 and the poll in C6 stay as they are.